The launcher code is cluttered with fully qualified type names such as System.IO.Path, System.IO.File, System.Diagnostics.Process and System.Text.Json.JsonSerializer. Their namespaces are usually already imported or easy to import. The noise makes the view model, services, views and App startup harder to read. Types should be referenced by their short names, with no change in behaviour.

In MainViewModel, three places still spell out full namespaces. ShortFileName calls System.IO.Path.GetFileName. The hash-mismatch branch of the launcher update calls System.IO.File.Delete. The forced game restart gets java and javaw processes via System.Diagnostics.Process.GetProcessesByName. I want the short names Path, File and Process there, matching the cleanup in the token service, the logs tab, App and the account picker. For the short names to compile, System.IO and System.Diagnostics must be in scope for this file. That means explicit usings or global/implicit usings, which I still need to confirm, rather than keeping the qualifiers.

The main risk is ambiguity. A short name like Path or Process could collide with a WPF type, for example System.Windows.Shapes.Path, if that namespace is imported here, and that would break the build or bind to the wrong type. I'll check the usings in this file carefully. Nothing should change at runtime, so the key test is that the solution builds cleanly. Existing behaviour should stay the same: "-" for a blank path, file deletion on a hash mismatch, and killing both java and javaw processes.